The arc electric-field arrows in `_Arc_DianChang_S` have two problems. When the lab object is hidden or shown, the arrows do not rebuild, because nothing else about the object changed, so they can be stale. Also, if the inward step or the outward step of the arrow layout is set to zero, the layout walk never moves forward and the editor hangs. Arrows should rebuild whenever visibility changes, and a zero step should not freeze Unity.

`ReFreshArrow` returns early when the cached radius, width, left/right degrees and the other cached values still match `labObj`. Visibility is not in that comparison, so toggling `labObj.isVisible` alone never triggers a rebuild, and `SetLayerToTestPaper` and the arrow regeneration are skipped. The fix is to cache visibility in a new bool next to the `_fOld*` fields, compare it in the early-return check, and update it where the other cached values are stored. I am not adding a separate visibility handler, because the method already has the "compare cached state, rebuild on change" pattern, and reusing it keeps one refresh path.

The hang comes from the step loops. The outer pass adds `fStepOut` to `fOffsetOut` on each round and only exits early when `boolDates[1]` is off. With `fStepOut` equal to 0 the offset never advances, so the loop probably never ends; the loop condition itself still needs a look to confirm that. The inner walk, gated by `boolDates[2]`, uses `floatDates[0]` as its step and has the same risk. So I skip the inner walk when that step is exactly zero, and I return after the first pass when `fStepOut` is zero, so the offset-0 pass still draws. Negative steps are a separate question I am leaving alone here. Tests should check that toggling visibility alone rebuilds the arrows, and that a zero inner or outer step finishes with only the offset-0 arrows.